The rich label group builds its rows from a label control that is being renamed. Those rows show a left image and a right image next to the text, and the group has to keep working under the new name so that taps and selection still behave.

CustomRichLabelGroup rebuilds its children whenever the source list changes. For each item it creates a label, setting Index, Text, a left ImageSource read from "Images" and a right image read from "Image". Before clearing its children it unhooks TappedChanged from the old ones. OnTappedChanged then casts the sender back to the label type. All three places name RichLabel. Now that the control is called ImageRichLabel, which fits its image-bearing role, every reference has to follow it. If only creation were updated, OfType<RichLabel>() would stop matching, the handlers would not be unhooked, and the old labels would keep calling into the group. If the cast were missed, every tap would hit the early return.

Other places that use RichLabel, such as XAML or other controls, probably need a look for the same rename. A test should confirm three things. Tapping a generated item reaches OnTappedChanged. Replacing the source unhooks the old items. A second source change does not fire handlers twice.